The current user's StaffId no longer has the plain int type, so every place that stores it into an int field (operator ids, CreatedBy, authorizer) stops compiling. The build needs to work again, with each record still getting the current staff member's id.

In this service, two spots read ServiceContext.Current.User.StaffId straight into int members. One is operatorId on the score-reversal request, which sets Score to the negated ConsumptionInfo.Score. The other is RepaymentOperator on the repayment record built from oldConrext. Now that StaffId has a type that does not convert to int implicitly, probably a wider integer, both assignments fail. The same pattern repeats across many services and business classes. I will give every consumer an explicit (int) conversion at the point of use. I will not widen operatorId, RepaymentOperator and the other DTO and entity members. They probably map to stored columns and external APIs, and widening them would spread the change much further.

The narrowing is only correct while staff ids fit in int. A larger value would not stay intact after the conversion, so that limit is worth keeping in mind. If the new type turns out to be nullable, the cast would throw when there is no logged-in user. That matters for callers that catch failures or check staffId <= 0. A test should check that both records carry the same id as the current user.